Every PDF exporter builds each page with the same hand-written scaffolding. It fetches the palette, opens a page, configures it, opens a content column, adds the heading, writes the body, and then adds the footer. The diff report, rule-set comparison, life map and follow-up center exporters all repeat this block. A change to page setup, heading or footer has to be made in every copy, and a page that forgets the footer ends up inconsistent. I want all report pages to share one page frame so that only the body differs. The rendered output must stay the same.

Today `AddCoverPage` and `AddChangesPage` in the diff report exporter each read `ctx.Palette` into a local and call `container.Page`. Inside, they call `PdfReportComponents.ConfigurePage`, open `page.Content().Column`, call `PdfReportComponents.AddHeading` with a title and subtitle, lay out the body, and finish with `PdfReportComponents.AddFooter`. The body and the heading strings are the only parts that are specific to each page. The rule-set comparison overview, the life map's map page and the follow-up center dashboard follow the same pattern, differing only in their heading strings and body content.

The underlying problem is duplication of the page frame. Page margins, the heading placement and the footer are report-wide decisions, but they are written out at every call site. This makes drift likely. Any future change, such as adding a header line or adjusting where the footer sits, would need edits across many exporters.

My plan is to add a shared helper, `ReportPdfParts.AddPage(container, ctx, title, subtitle, body)`. It opens the page, configures it, creates the content column, adds the heading, invokes the body callback, and adds the footer. The callback receives the column and the palette as `(column, p)`. That signature keeps the existing body code working with almost no changes, because the bodies already refer to `p.Navy`, `p.Washi`, `p.Line` and so on. It also removes the `var p = ctx.Palette;` line from each method. I considered adding only the heading to `PdfReportComponents` and leaving `container.Page` at each call site. That would still leave the configure and footer calls duplicated, and those are the ones most likely to be forgotten. Passing the palette into the callback is also cleaner than having every body reach into `ctx` again.

One edge case is the early `return` in `AddChangesPage` when `changes.Count == 0`. Currently it returns from the column lambda after writing `emptyText`, and the footer is still added because `AddFooter` sits outside that lambda on the page. After the refactor, the `return` exits the body callback, so the helper must still add the footer after the callback returns. In other words, the footer call has to come after the body inside `AddPage` and must not depend on the body completing any particular way. The cover page body stays as it is: the customer name line, the key/value table with its `HasPrevious` branches ("記録なし", "－"), and the washi note whose text depends on `HasPrevious`. The changes table also keeps its column widths, header labels, alternating fill and the category colouring (Enji for 大限, Navy for 流年, SubInk otherwise).

Other exporters need the same conversion: `RuleSetComparisonPdfExporter.AddOverviewPage`, `LifeMapPdfExporter.AddMapPage` and `FollowUpCenterPdfExporter.AddDashboardPage`, along with any remaining callers of the open-coded pattern. In `AddMapPage`, the `themes` and `quiet` computations stay outside the callback because they do not depend on the page. I still need to check whether any page in the project deviates from the standard frame, for example a page without a footer or with a custom heading, before moving it onto the helper. I also want to confirm that `PdfReportComponents.ConfigurePage`, `AddHeading` and `AddFooter` remain accessible from wherever `ReportPdfParts` lives.

For tests, generating each report before and after the refactor should give the same page count and the same extracted text: the heading titles, subtitles, footer text and body content. The diff report needs one case with no previous date and no current changes, to confirm that the empty-text page still has its heading and footer. It needs a second case with several changes, to confirm the table renders under the heading. A unit test of `AddPage` itself should check that the footer appears even when the body returns early.